When a building's worker finishes and the building has no collect flag, the city view reads the worker's equipWorker to show the resource even if equipWorker is null. That can throw and break the completion handling. It should skip the equipment display cleanly when there is no equip worker.

In the completion handler, after the progress bar and alliance help are removed, the code checks only `HaveCollectFlag(building)` and then calls `ShowResource` with `notification.worker.equipWorker.equip_type`. The null check on `equipWorker` sits in the inner condition around `showEquipFinishToaster`, so it guards only the toaster. By then the outer call has already dereferenced the field. A worker with no equip job therefore probably causes a null reference right there, and the rest of the handler is cut short.

I'll move the `equipWorker != null` test up into the outer condition, so `ShowResource` and the toaster both run only when an equip worker exists. The inner condition is then left with just the `isRemoveCollectContains` check. I prefer this to adding a second null check around `ShowResource`, because both calls depend on the same object. A test should send a finish notification with a null `equipWorker` on a building without a collect flag and expect no exception and no resource display. The case with an equip worker should still show the resource, and should show the toaster unless the building is in the remove-collect set.